The printer init class exposes only a few device-info values (device ID, memory switches, one function flag), and all of them are read-only. Initialization code that needs the type ID, firmware ID, colour setting, manufacturer name, device name, serial number or firmware version has to reach into the device-info object directly. These values should be readable and writable from the class, the same way the existing ones are read.

Today the class wraps a small part of m_objDeviceInfo in protected properties: m_iDeviceID, m_abyCurrentMemorySwitch and m_bOfflineCommandExecuteFunction, each with a getter only. Any other field still has to be handled through the getter and setter methods on m_objDeviceInfo. The init sequence probably reads the type, firmware, colour and identity strings from the printer and stores them, so it needs write access as well as read access. I'll follow the same pattern and add protected properties with both get and set that pass straight through to m_objDeviceInfo: GetTypeID/SetTypeID, GetFirmID/SetFirmID, GetColorSetting/SetColorSetting, and the name, serial and firmware-version pairs. A pure pass-through means there is only one copy of each value, so the properties can't drift out of sync with m_objDeviceInfo.

Those accessor methods have to exist on the device-info type. If any are missing, I'll add them there, and that still needs a check. The string properties may return null before they're set. Callers should handle that unless the device-info class gives a default. A test should set each property and confirm that the matching getter on m_objDeviceInfo returns the value, and the reverse.